The leaderboard test teardown waits a fixed 300 ms so that a league fetch still in flight lands before the next test logs in as another player. This is slow and unreliable. A module left alive can also react to a later test's game end. Teardown should wait exactly as long as needed and clear the scene safely.

Right now Dispose sets Scene2D.currentScene to null directly from the test thread, resets Script.Args, and then sleeps for 300 ms. That sleep is a guess. A slow fetch can still answer after it for the previous test's player, and a module that is never collected still hears a later game end and fetches for the wrong player. The real condition is that every module the test opened is gone. A module with a fetch pending is kept alive until the fetch lands.

So I will have tests open modules through a wrapper that records a WeakReference for each module and then delegates to RewardTests.Open. Dispose then pumps the game loop, forcing GC.Collect and WaitForPendingFinalizers on each pass, until none of those references is alive. Clearing currentScene has to happen on the game thread through Game.On, since the scene is game-thread state. Every place in this file that opens a module probably needs to switch to the new wrapper, or the wait will miss it.